Formation seats cannot take part in combat yet. Asking a seat where a monster should stand to hit it, whether it can be attacked, or asking it to damage or kill its hero, throws "not implemented". Seats also keep no record of which monsters are attacking them. A seated hero has no figure on the field either. Now that the area spawns monsters that walk toward the party, a monster reaching the front needs to hurt the hero seated there. The hero should be visible at its seat and able to attack in return.

At present FormationSlot only does seating and dragging. AttackX, AttackY, SlotPosition, Attackable, ContainsTargetableHero, KillHero, DamageHero, AddAttacker, RemoveAttacker, AddRangedAttacker and IsMonsterAttacking all throw NotImplementedException. HeroGraphic is declared but never assigned. Any monster logic that picks a slot, walks to it and hits it will therefore crash as soon as it touches a seat. The other parts being built alongside this (the area running monsters every frame, and FormationCharacter becoming a Drawable that runs the hero's cooldowns and attacks) depend on these members working.

For positions, I keep this simple. SlotPosition is just SlotBasePosition, because nothing in this slice shifts seats around. The spot where a monster stands to hit is a fixed distance in front of the seat along x. I use a private FrontDistance of 40, and y stays the same. The sign is positive because monsters come from the right and walk left. The spawn test in MonsterTests takes the monster the area spawns, records its x and expects it to move to smaller x.

Targetability means the seat holds a hero and that hero is alive. Attackable simply forwards to that for now. I could fold other conditions into Attackable, but nothing I am adding calls for that yet. KillHero and DamageHero both do nothing when the seat is not targetable, so a late hit on an empty or downed seat is harmless. DamageHero scales the amount by the attacker's GetAttackDamageMod, or by 1 when there is no attacker. When Hero.TakeDamage reports the hero went down, it calls Formation.HeroDown, and KillHero does the same after hero.Kill(). That relies on Hero.TakeDamage returning whether the hit was lethal and on Formation.HeroDown existing, both of which I still need to confirm or add. The flag and damage-type parameters have no use yet. The flag's meaning is unclear, and I note that in the summary comment instead of guessing.

Attackers are tracked two ways. Melee monsters go in a HashSet through AddAttacker and RemoveAttacker. Ranged attackers only count for a time window, so I keep a dictionary from MonsterTarget to an expiry time in milliseconds from Utils.GetTimer(). IsMonsterAttacking checks the set, then any unexpired ranged entry whose TargetMonster is the monster. I do not purge expired entries. The dictionary is keyed per target, so a re-add overwrites the entry and growth stays bounded by distinct targets. That is acceptable for now.

The figure is created only for seats in the formation. The bench's drag slot has no seat to stand at, so HeroGraphic stays null there. The constructor builds a FormationCharacter passing the slot itself. Whenever the seated hero changes, ShowFigure runs. It removes the figure from its parent when the seat is empty. Otherwise it loads the hero's graphic, places the figure at SlotBasePosition, and adds it to the game screen's CharacterLayer, reached through Formation.Campaign.GameController. That chain has to be valid by the time a hero is seated, which I should check for the initial seating order.

Tests should cover several things. A monster reaching the party lowers the front hero's health, and downs the hero when the damage is enough. A benched hero makes the seat non-targetable, so nothing hits it. IsMonsterAttacking turns true for an added ranged attacker and false again after the duration passes. A seated hero's figure ends up on the character layer at the seat's position.